Starting an official level from the adventure list loads the editor scene in story mode, but the main-scene state is not told which story level is running, so anything that later reads `XMainScenes.Instance.number` or `locationNumber` sees stale or default values. A story start should record the story set and the level's position the way other entry paths probably do. Separately, the main-menu test reaches the challenge hub only by forcing an official-level count and rebooting. The hub should instead be covered where the player unlocks it through real play.

In `UIPanelAdventure`, the success callback for a chosen level puts the scene info and the user's level into `GameCenter`, sets `GameStatus.Story`, and loads "EditScene". It never touches `XMainScenes.Instance`, so `number` and `locationNumber` keep whatever an earlier visit left in them. Code that probably relies on them, such as choosing the next level or the result flow, then works from the wrong place. The fix is to set `number` to "0" and `locationNumber` to `currentLevelData.LevelID` before the scene loads. I use the level data already in hand rather than re-deriving it from `userLevelVo` after the fact.

The existing browse test that opens official level 7 already checks the active scene, the status, the `levelId` and the set name. It should also check the tuple ("0", 7) for `number` and `locationNumber`. That pins down both fields at once and ties `locationNumber` to the level the player picked.

The main-menu test currently boots a fresh world into its own temp directory and logs in as a visitor. It then sets `Me.Info.officialNum = 2` and reboots just to make `buttonChallenge` usable. That is a shortcut that bypasses how the button really unlocks. I'm dropping the hub from that test and renaming it to say it covers the adventure list and My Levels only. It can then start from `World.SignIn()`. The hub check moves into the results test, right after the story completion that turns `buttonChallenge` on. There it clicks the button, asserts the challenge panel `Canvas_newMain/XUIPanelChallengeMode` is active, and closes it again before continuing.